Several identifiers in the tag-picking form and nearby code are misleading or unclear. Examples are the form's load handler name, which does not match the form's name "gettab", and the reuse of "i" as a panel variable. They should be renamed or simplified so the code reads cleanly, with no change in behaviour.

The load handler is called Gettagta_Load, and the designer wires it up with this.Load, yet the form's Name is "gettab". The name looks like a typo and does not match the form. In initdisplay the foreach over panellist calls its item "i", which is easy to mix up with the int loop counter "i" used just above. In Setting_Click a temporary list holds gettablist() only so it can be passed straight to AddRange. I rename the handler to Gettab_Load, call the foreach item "panel", and pass gettablist() to AddRange directly.

The handler rename has to go into the designer's Load subscription too, or the build breaks. I am tidying sibling files in the same pass: spanello and C become panelno and panelclick in searcheq, the path getters are inlined, and the *List locals that shadowed fields get *Text names. Order matters here. The inicheck calls still run before checkedlist is cleared, and the 0..8 loop stays as it is. A test should confirm that ticked tags round-trip through Setting_Click unchanged and without duplicates.